Several DAL providers each carry their own copy of the same ROW_NUMBER paging SQL and the same "add WHERE if the filter isn't empty" helper. The copies can drift apart and every fix has to be made many times. Consolidate so that paging and filter handling are defined once and behave identically everywhere.

Right now the UserAuthType provider's GetListByPage builds the full paging statement inline. It nests a SELECT with ROW_NUMBER() OVER the given order, or [UserID] when none is given, filters on [RowNo] BETWEEN @fromRow AND @toRow, and orders by [RowNo]. It also keeps a private static Where helper. The base class's QueryPage already builds that same paging text. Ba_PwdRuleException, UPSystemVersionUpgrade and the user provider have their own Where copies, and ConnectedSystem inlines one. I'll move the paging text into a protected static PageSql(columns, fromWhere, orderBy) on the base class and make QueryPage use it. I'll also lift Where there as protected static so the private copies can go.

I'm not routing GetListByPage through QueryPage. It returns a DataSet rather than a mapped list, and it doesn't need the COUNT query. The default order, the parameter names and the empty-filter case must stay exactly as they are now. A test should compare the generated SQL before and after, both for an empty filter and for a non-empty one.